Several test classes each keep their own private helper for reading the text of a server-rendered label by its MainContent id. One class calls it Span, another Text, others Labels, but they all run the same regular expression. Some classes also carry their own "log in and open a page" helper. When the markup or the id prefix changes, every copy has to be found and fixed the same way. Label reading and page opening should live on Site, so the tests share one behaviour. The assertions themselves should stay as they are.

In this report test class, a private static Span(site, id) runs a regex over site.Html. The regex looks for id="ctl00_MainContent_" plus the id, skips the rest of the tag, and captures the text up to the next "<". The tests use it to check lblFunctionTitle on each report page, lblQuantity after the storage query, and lblCount on the send-to-Q history pages. Other test classes hold copies of the same regex: one named Text, and two named Labels that take params ids and return an array. At least one class also has an Opened(page) helper that logs in and then does a Get. The copies only differ in name and in whether they return one value or many.

The cause is simply that each test class grew its own copy. The fix is to move the lookup onto Site itself, where Html, Table and Alerts already live. Site gets Text(id) for a single label and Texts(params ids) for several, plus a static Opened(page) that does LoggedIn then Get. I do not want a shared static helper class for this. Site is the object every test already holds, and site.Text("lblCount") reads the same way as site.Table(Grid). Keeping both Text and Texts lets the multi-label checks stay one-liners without forcing single-label callers to index into an array.

The new Site members need to behave exactly like the copies they replace. That means the same "ctl00_MainContent_" prefix and the same "[^>]*>([^<]*)<" capture, and a missing id should still return an empty string rather than throw, because Groups[1].Value on a failed match is empty. I won't trim or HTML-decode the captured text. Values like "1,000", "93.5%" and "Tilt不良数量:4PCS" are compared as the raw text, and any normalising could quietly change what the tests check. A label holding nested markup keeps the current behaviour of capturing only up to the first "<".

In this file, only Span goes away and its five call sites switch to site.Text. The Regex-based Options helper stays because it reads select options, which is a different job. In the other classes I remove Text, Labels and Opened and switch their callers. Where a class no longer uses Regex, its `using System.Text.RegularExpressions` should go too. I still need to check whether that applies here, since Options still uses Regex.

The tests are the check. Every assertion keeps its expected value, so if the title, quantity and count checks still pass across the report pages, the shared Site.Text and Site.Texts match the old regex. A multi-id call such as the four-label yield check confirms that Texts returns values in argument order.